The reply-parsing code for the database read commands wraps every `Convert.ToByte(..., 16)` call in an extra `(byte)` cast. The other code in the solution does the same kind of thing, with `(int)` on pull-down list indexes and `(string)` on values that are already strings. These casts do nothing. They clutter the parsing code and make readers wonder whether some narrowing or conversion is happening. I want these casts taken out so the code says only what it does. Parsed field values, log text and device behaviour must stay exactly the same.

In this file, the handlers that parse a read-database reply and an alternate-database reply each fill `db_` fields from fixed positions in `rxmsg.RxMsg`. The fields are `gs`, `type_range`, `conf_damp`, `sw_ver`, `mx`, `cs`, `ft`, `ut`, `sn` and `mt`. Every one is assigned through `(byte)Convert.ToByte(substring, 16)`. Two shorter handlers parse only `gs` and `cs` from the alternate-database positions, and they use the same pattern. `Convert.ToByte(string, int)` already returns a `byte`, so the outer cast is an identity conversion. It compiles to nothing and changes no value.

These casts are noise, not a fix that went wrong. They suggest the parsed value might be something wider that needs narrowing, and a reader may stop to check whether a field is really a `byte` or whether overflow is being silently cut off. It is not. `Convert.ToByte` throws on a hex string above FF, and the cast never runs in that case. With the cast gone, the code says what it does.

I drop the cast and keep the call as it is. I considered a small helper that parses a hex byte at a given index and size, since the same shape repeats many times. That would be a refactor with its own naming and review cost, and it goes beyond removing redundancy. I also keep `Convert.ToByte` rather than moving to `byte.Parse` with `NumberStyles.HexNumber`. The two treat a "0x" prefix and some whitespace differently, so switching could change which replies parse and which throw. The tag loop keeps its `(char)` cast on `Convert.ToByte`. That cast really does convert a byte to a char, and it is needed to build the tag string. The `sfncomm.ConvertStrToBytesNum` and `ConvertStrToBytesNums` calls for the floating-point fields have no cast, so they stay unchanged.

The edge case to get right is field types. If any of these `db_` members is declared wider than `byte`, the assignment still works through implicit widening, and the result is the same either way. If a member were narrower, which is not possible below `byte` except for `sbyte`, the assignment would not compile with or without the cast. I should check the declarations of `gs`, `cs`, `type_range` and the rest to confirm they take a `byte` without trouble. The compiler would reject any case where the cast mattered, so a clean build settles it.

The same cleanup runs across the solution. Form code passes `pullDown[n].Listindex` and `PullDownList[n].Listindex` wrapped in `(int)` to `getDEConf1`, `getComboCode`, the `cmbSelect_` snapshots, and `ListItem` indexers. Those casts only go away if `Listindex` is already an `int`, and I should confirm that where the property is declared. Log calls cast `s1`, `s2` and `lblText.Text` to `string` even though they are already strings. Removing those keeps the log messages identical. In every place, the rule is that only casts the compiler treats as identity conversions come out.

No behaviour should change, so a test should pin the parsed output. It would feed a fixed read-database reply and a fixed alternate-database reply through the handlers and assert the exact `gs`, `type_range`, `conf_damp`, `sw_ver`, `mx`, `cs`, `ft`, `ut`, `sn`, `mt` and tag values. It should run both before and after the cleanup. A reply with an out-of-range or non-hex field should throw the same exception as before.